The IBlock reader code no longer builds. The text-type enum now spells its HTML member as Html, and two using directives point at namespaces this file no longer needs. It should compile again, and description types should map exactly as they do now.

When the reader builds an entry, it reads the description text from column 9 and the type from column 10. Only a case-insensitive "T" maps to BXTextType.Text. Every other value, including null, falls to HTML, as the comment says. That branch still names BXTextType.HTML, and the enum's member is now Html, so the reference breaks. I could add an HTML alias to the enum, but that would keep two names for one value and spread the old spelling. Instead I rename the reference here. The condition stays the same, so null and unknown values still come out as HTML.

The usings for Nordenex.Data and Nordenex.Security.Integration look unneeded. Some types seem to be moving into Nordenex and Nordenex.Security, and the Nordenex and Nordenex.Security usings stay. I still need to check that nothing in this file depends on either removed namespace, and search the project for other uses of BXTextType.HTML. A test should pin the mapping: "T" and "t" give Text, while null, empty and any other letter give Html.